Saving a plan that uses an action from an add-on assembly loaded from outside the program folder breaks reloading. The plan file keeps only the assembly's bare file name. When the plan is loaded again, that action cannot be found. Plans with add-on actions should save so that they load and run again. Actions that ship with the program should still be written as plain file names.

XmlPlanWriter writes each action's ServerName as Path.GetFileName of the type's Assembly.Location, so the folder is always dropped. As the comment I'm adding notes, ActionBuilder resolves a bare file name against the program folder. An action whose assembly came from anywhere else, such as an add-on loaded by path, is saved in a form that cannot be resolved on load. I still need to confirm that ActionBuilder accepts a full path in ServerName as given. I'd rather not write full paths for everything. That would tie saved plans to one install location, and the files for built-in actions would stop looking as they do now.

So the writer compares the assembly's directory with AppDomain.CurrentDomain.BaseDirectory. It writes the bare name when they match and the full Location otherwise. BaseDirectory normally ends in a separator and GetDirectoryName does not, so I run the base through GetFullPath, trim the trailing separator, and compare ignoring case, since paths are case-insensitive on Windows. A subfolder of the program folder counts as outside it and gets its full path, which is what ActionBuilder needs. The test should emit an add-on assembly into a temp directory and put its action first in a plan. It should then save through the design form, reload with XmlPlanLoader, and check that AddonAction comes back alongside the built-in actions.